The Visual Report has two faults. When "show units" is on and a junction has no value for the chosen output, its label reads "N/A" followed by a unit. An assigned pressure junction has no inlet static pressure, so its label should show "N/A" with no unit. Also, after the run's results are cleared, the Visual Report still shows the old values, even though every other output window goes blank. The report should clear along with the results. The existing test should also cover junction labels and these two cases, and it should pick outputs through the dialog's lists the way a user would.

The VRMOD routine that builds each label value turns the value into a string S. It then appends " " & Units whenever VisualOutput.ShowUnits is nonzero, and returns LTrim(Label & " " & S). Nothing checks what S holds. A junction with no inlet static pressure, such as the assigned pressure J3, therefore ends up as "N/A" plus the pressure unit. The narrowest fix is to add the unit only when the value is numeric, so the condition becomes ShowUnits <> 0 And IsNumeric(Value). I could instead compare against the literal "N/A". IsNumeric is better because it covers any non-numeric placeholder without tying the formatter to one spelling. Numeric values still get their unit exactly as before.

The stale report has a different cause. ClearOutputWindows in GRAPHICS clears the output held by each pipe and junction, and its comment says every window reads results from the objects. The Visual Report is different: it is a drawn diagram built from those results at the moment the user clicked OK, so clearing the objects leaves its text in place. I will call ClearVR at the end of the clearing path, next to where GraphicsChange is set, and update the doc comment to say so. Redrawing the report on clear would be wrong, because there is nothing left to draw from.

There is also an early exit. When no pipe has OutputFlowPipe <> 0, the routine leaves before touching anything. A report can still be on screen in that state, for instance after results were cleared some other way. So the early exit should clear the report too. The Cancel path, where the user answers No to the confirmation, must keep the report, because the results stay. The other flags, ShowNoms and ClearGraphs, still do nothing for the report, as the comment says. I still need to confirm that ClearVR is harmless when the Visual form has never been opened.

The test in GraphResultsTests currently sets VisualOutput.NumPipeParams and PipeParameters directly before showing VisualOptionsForm. That skips the dialog's own lists, which are how a user actually chooses outputs. I will drive it through the dialog instead. I find the display index D of the "dP Stag." column with GetDisplayIndexFromColumn and check item D - 1 in LST_PipeOutput. For junctions, I check the second item of LST_JctOutput, which corresponds to DisplayOrderJct(2). I then find the junction grid column JCol by scanning GRDLST_JunctionOutput(0) for the column whose display index is 2. Each expected label should now include the parameter's VRText before the value, taken from PipeOutputParams or JctOutputParams. This pins the label's whole last line, not just the value and its unit.

For J1, the expected text is the VRText, then the grid cell at JctObj(1).OutputGridRow and JCol, then OutputDisplayUnits. This checks that the report and the output table agree. For J3, the label must end with the VRText followed by " N/A" and nothing after it, which pins the unit fix.

Finally, after ClearOutputWindows, DiagramVR.Document.Count must be 0. That shows the clear really empties the diagram rather than leaving stale text. The pipe rows 1 and 2 keep their "psid" check as before. The junction column is looked up by display index rather than hard-coded, so the test stays valid if the column order changes.